In the screen builder, Bring Forward and Send Backward on a multi-widget selection should move each selected widget exactly one step in the z-order. The selected widgets must keep their order relative to each other, so layering changes stay predictable.

In the panel's Controls collection, index 0 is the front of the z-order. Bring Forward and Send Backward probably work per component: they move each selected control by one index, one after another. With adjacent selected widgets, that can make them leapfrog each other or stop at the wrong place. For example, moving ws(2) forward and then ws(1) forward would just swap them back. The fix is to process the selection in a fixed order. Bring Forward should handle the selected widgets from the front inward, and Send Backward from the back outward. A selected widget should not step past a neighbour that is also selected, and each widget should move at most once.

The existing test already runs a per-widget loop over three widgets. I add two multi-selection cases to it. First, with ws(1) and ws(2) selected, Bring Forward must give ws(1), ws(2), ws(0). Then I reset the child indexes. Second, with ws(0) and ws(1) selected, Send Backward must give ws(2), ws(0), ws(1). Both cases pin down the one-step move and the preserved order among the selected widgets.